Several names in the presenter and two grid views say something other than what the code does, which misleads anyone reading or calling it. The help map and its setup method are named as if keyed by view type, but they are keyed by view instance. The public method that shows the main container view has a misspelling, so callers must type "Containver". A list of objects is named as sorted though nothing sorts it. Two context-menu handlers hold a cell rectangle in variables called r and mouseLocation. Please make these names match what they hold, with no change in behaviour.

The presenter keeps a Dictionary<IView, HelpTopic> named viewTypeToHelpTopicMap and fills it in SetupViewTypeToHelpTopicMap. The summary on that method already says the map is keyed by view instance, not view type, and the comment in the constructor explains that the second setup call rebuilds the map so that the injected views actually shown become the keys. ShowHelpTopic then indexes the map with currentView, and a missing view throws, which the catch turns into an Information error. The code is right. The name is wrong, and a wrong name here invites someone to "fix" the lookup to use GetType(), which would break the whole point of rebuilding the map around injected instances. I'm renaming the field to viewToHelpTopicMap and the method to SetupViewToHelpTopicMap so the names agree with the comments.

ShowMainContainverView is a plain misspelling. It's public, so I'm renaming it to ShowMainContainerView. Whatever calls it, probably the application's startup code and possibly an interface the presenter exposes, has to be updated in the same change. I still need to search the project for every caller and any interface declaration before I'm done. I'm not keeping the old name as an alias. A second public name for the same thing only keeps the typo alive.

In the method that fills the object view, the list called sortedObjectList is built by adding each item from _dataInterfaceLayer.GetObjects() in the order they come back, then it goes to _objectView.Populate. Nothing here sorts it. Whether GetObjects returns a sorted sequence is a question about the data layer that I'd have to check. Either way, the name shouldn't claim a property this method doesn't produce, so it becomes objectList. I'm not adding a sort just to make the old name true. That would change what the view displays, and this task is only about names.

The two grid views have the same context-menu pattern. They get the cell's display rectangle from GetCellDisplayRectangle, then show the menu at the rectangle's Left and Top plus e.X and e.Y, relative to the sender grid. One view calls the rectangle r, the other mouseLocation. mouseLocation is actively wrong: the value is the cell's bounds, and the mouse offset comes from e. Naming both cellRectangle makes the arithmetic read the way the comments describe it. For example, a cell at 120,40 clicked at 5,7 opens the menu at 125,47. The calls and arguments stay exactly the same.

Edge cases are mostly about not changing behaviour by accident. The setup method must still call Clear before adding entries, since it runs twice. The same seven views must still be registered, with the three string-mapper views and the main container sharing MainPage. The dictionary indexer in ShowHelpTopic must still be what throws for an unregistered view. None of that moves; only identifiers change. Since the field and method are private, only the public method rename can reach outside this file.

A build of the whole solution is the main check, because it catches any caller still using the misspelled method. Beyond that, existing tests should pass unchanged. A test worth pinning down: after the presenter is constructed with injected views, ShowHelpTopic on each injected view resolves to its expected topic, and an unregistered view produces the Information error. That guards the instance-keyed behaviour the new names now describe. A quick manual right-click on both grids should confirm the menu still opens at the clicked point.